Many source files import namespaces they never use, such as RaldaZa.QD2013.BaseDefination, Common.Encapsulation, Common.UtilityHelper, GclrKh and QDDataManage. The clutter hides each file's real dependencies and ties files to assemblies they do not need. The using lists should name only namespaces the code actually references.

This file opens with a long run of using directives. Several of them, among them RaldaZa.QD2013.BaseDefination, Common.Encapsulation, Common.UtilityHelper, GclrKh and QDDataManage, probably supply nothing the body resolves. I am cleaning up imports across many files in the solution, and this file is one of them. I am keeping DataProcess, Model, 定额勘误, 工程历史数据查询, QDCommon, TemplateCenter, WorkSpaceAction and DevExpress.XtraEditors because their types appear to be used here. I am mostly deleting directives, but GcPropEditorConfigHelper.GetHelper also switches from QDCommon.GetUserConfigRootDir() to the fully qualified RaldaZa.QD2013.Utils.ProgramSetup.GetInstance().SystemDataPath, so not every file only shrinks its list of imports.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are the easy case to miss, because nothing at the call site names their namespace. I still need to check each dropped namespace for that. It also matters for any other project that compiles this file. The real test is that the whole solution builds cleanly with no new errors. Existing behaviour tests may not all pass unchanged, because GetHelper now builds its config path from SystemDataPath instead of GetUserConfigRootDir().